The Title scene's loader sets its done flag but never actually boots anything: flight services and ads aren't initialised, platform and player data aren't loaded, and the game never leaves Title for the Map. Startup should initialise once, load data, then move on to the map. Restart must reload saves without re-running one-time initialisation.

Right now UITitle.Start waits a frame and flips IsDone. It tells the splash OnUIClose, and then it stops. Nothing calls FlightHelper.Init, AdsUtil.Init, Torrobex.API.PlatformData.Load or PlayerData.Load, and no scene change follows. Restart in GameUtilSGX reloads Title and expects the loader to make the boot calls again unless IsDone is still set. The FlightHelper cloud-load path probably depends on that restart to rebuild state from the freshly saved data. So IsDone alone can't gate everything. Service init must happen only once per process, but the data loads have to run on every pass where IsDone is false.

My plan is a second private static flag, booted, nested inside the IsDone check to guard only the one-time Init calls. The two Load calls run whenever IsDone is false. After the splash closes, I wait briefly (0.2 seconds) so it can show the loading screen and set up the background pool. Then SceneMgr loads "Map". Whoever restarts still needs to clear IsDone, and I should look at whether that happens. A test should pin down that Init runs once across two Title loads while PlayerData.Load runs each time IsDone is cleared, and that Map follows.